The Explore Everyday Words automation test no longer fits the shared automation controller and activity code. It still names its expected flow states through the activity's own GameState type and passes an in-group option to WalkToPoint and ClickOnSprite. The other activity tests are being brought in line at the same time. The test needs to build and run against the current controller. Its expected flow must still name the introduction, forced placement, free play and finish states, so that the end-of-run flow check stays meaningful.

Right now the test fills _automation.Flow with four entries: introduction, force-place, free play and finish, each with ".0" appended and marked not optional. It builds each key by interpolating a GameState member. Interpolating an enum member writes its name, not its number. The comments in the sibling tests describe the keys as "state.interaction" strings, and the Go For The Gold test casts its states to int. So this test probably produced keys that the flow check would not match. During play, the drag logic calls WalkToPoint with a step of 20 and inGroup: true and releases the mouse once it arrives. The eraser press calls ClickOnSprite with inGroup: true.

The rest of the suite is dropping extra controller options. Free The Aliens loses ignoreHitArea, and Identify Rhyming Words now passes 0 to ReleaseMouseButton instead of MouseButton.Left. The Go For The Gold test also stops referring to its activity's state type and uses plain state values. I'll follow the same pattern here. The flow entries will use the unqualified state values Introduction, ForcePlaceItems, FreePlay and Finish, and I need to check that these resolve to the numeric state ids the flow check expects. The inGroup argument comes off both WalkToPoint calls and the eraser click. I'm not adding a wrapper that keeps the old options. That would hide the API drift instead of matching what the other tests do.

Edge cases: dropping inGroup must not change when the mouse is released. The release should still happen only after WalkToPoint returns true. The eraser branch must still set eraseTestClick and reset _movingStampNum and _stampGroupIndex the same way. A test run should pin down that all four flow entries are marked reached by the end, with none left false. It should also show that dragged items are still placed and that the eraser press still registers.